The AI menu's Configure and Edit Prompts commands have no automated UI coverage, although the other AI menu behaviours in this test class do. A regression here goes unnoticed. For example, Configure might fail to open the preferences on the AI Provider setting, or fail to save the provider chosen there. Edit Prompts might fail to save an edited prompt under its assistant type, or Reset might fail to restore the default prompt. I want tests that drive both menu commands through the real dialogs and check what ends up in the application settings. Users rely on these settings persisting correctly.

The AIMenuTests class already exercises the AI menu through the main window. It uses the RunOnData1 helper, passes a provider, and uses MainWindow.Answer to script modal dialogs before MainWindow.Click fires a menu item. Two items, mnuAIConfig and mnuAIPrompts, are not covered. I want each one tested end to end in that same style, so the new tests sit beside the existing ones and reuse the same scaffolding rather than calling settings APIs directly.

For Configure, the menu probably first pops a frmInfoMsg, so I answer that by closing it, and then answer frmPrefs. The property grid pgAppOptions selects its item asynchronously, so I await MainWindow.Until, with a timeout of 30, until the SelectedGridItem label reads "AI Provider". Only then do I capture the label, set the value through its PropertyDescriptor on the SelectedObject to Anthropic_Claude, and press btnOK. Setting the value through the descriptor goes through the same path the grid uses, and it avoids fiddling with the grid's editor UI. The test pins down two things: the grid really lands on "AI Provider", and after OK the AIProvider key from clsApplicationSettings reads "Anthropic_Claude". Starting the run under OpenAI_ChatGPT makes sure the saved value is an actual change and not just the default.

For Edit Prompts, I answer frmAIConfig twice. The first time I pick SavedQuery in cboAssistantType, type a recognisable prompt into txtSystemPrompts, and close the dialog. Then I read the "AI Prompts" section of clsApplicationSettings under the SavedQuery key. The second time I select the same type, press btnResetPrompts, and close. Then I read ApplicationSettings.AISystemPrompts for SavedQuery and check that it contains a phrase from the default prompt. I assert on a fragment and not on the whole default so the test doesn't break when the default wording is tuned. Reading through AISystemPrompts after the reset checks what callers actually get, whether reset deletes the stored key or writes the default back.

The main edge cases are timing and scope. Dialog answers must be registered before the click, and the grid selection needs the Until wait. Each test uses its own data name, "AIConfig" and "AIPrompts", so the saved settings probably don't leak between tests. It still needs a look whether RunOnData1 isolates or restores settings afterwards.